When loading the user report designs fails, the form goes on to use a report table that doesn't exist. After the error message it fails again instead of settling. A failed load should leave the design lookup and the grid empty, so the user sees only the one error.

Two paths read the "stiUserReportDT" table. In the first, FindAllstiUserReport(reportKey) returns a DataSet, and the code inserts a synthetic default-design row at index 0, which the fallbacks depend on. In the second, GetData runs on a background task, and its result becomes gridControl1's DataSource, followed by ForceInitialize, column settings and layout restore. My reading is that a failed query has already shown its message and returns a DataSet without that table. If so, the row insertion and the grid setup both run against a null table and fail a second time. That still needs confirming in the data-access code.

The simplest fix is an early return in each method when the table lookup gives null. In the async method the check goes after HideLoadingPanel so the spinner is still cleared. I'm not building an empty table instead: the default row would then appear to come from a real result. A test should make the query fail and confirm the grid stays empty with no further exception.